SIP requests sent through the framework controller's SendRequest have no routing today, so they fall into the unknown-type path and are silently ignored. SIP orders need to reach the trade manager and go out over the trade connection, the way live chat and report requests already do.

SendRequest switches on the tradingObject's message type. DeadlyLogin and EmergencyLogin go to the trade-password login. Modify, MF, report and live chat requests go straight to EltaDorApplication.TradeManager.DoTradingRequest. Anything unmatched drops to the default branch, which ignores it without an error. A SIP request therefore never leaves the controller, and nothing reports the failure. The trade manager is getting its own SIP case. When the trade reader is connected, that case sends the request with MessageIdentifier.SIPOrder. So on this side I only need to route the type there.

I'm adding SIP as another fall-through label next to ReportRequest and LiveChatOn, rather than giving it a separate branch or sending it through the application controller. It needs exactly the same handoff, and the manager already does the connection check. I'll also update the summary comment so it lists SIP alongside live chat. A test should confirm that a SIP object reaches DoTradingRequest and that unknown types are still ignored.